The automatic accounting service looks up the ledger account assigned to a store role in several places. The same lookup goes under different helper names in different parts of the service: the customer-payment posting code uses one name, and the third-party IVA charge code uses another. Readers have to confirm that these helpers really do the same thing, and any fix to the lookup has to be made twice. We want a single role-to-account lookup used everywhere in the service, with the same results. Every generated entry should stay exactly as it is today.

In the customer-payment section, every account taken from the store's roles goes through CuentaDeRol. That includes the residual-balance entry built by SaldoResidualPlan.Poliza from AJUSTE_REDONDEO and CLIENTES. It includes the CuentasCobro bundle of CAJA, BANCOS, TPV_POR_COBRAR, PLATAFORMA_EXTERNA, the advance, wallet and points roles, and the CLIENTES fallback behind a franchise's CuentaCxc. It also covers the IVA reclassifications that resolve RolesCuenta.IvaTrasladado(tasa) for sales, franchise debts and distributed advances, and the related-party accounts passed to CruceRazonSocial.Partir. In the third-party IVA charge code of the same partial class ContabilizacionAutomaticaService, the same kind of lookup is written Gi, and it resolves CLIENTES, PROVEEDORES, the OTROS_CARGOS variants, IvaNoCobrado(tasa) and IVA_PENDIENTE_ACREDITAR.

Nothing here is failing. The problem is that two names do one job. Gi says nothing about what it returns. Anyone reading the cargo code has to go and look it up to learn that it is the same role-to-account resolution that CuentaDeRol does in the payment code. As more posting plans land in this class, the split will only grow.

I plan to call every site through one helper named Cuenta, which is short and reads well when it sits in a constructor argument list next to the role name. I could simply keep CuentaDeRol and rewrite the cargo code to use it. That works too, but the calls in the CuentasCobro constructor and the IVA reclassifications are already long, and the shorter name keeps them readable. I do not want to add a third name that wraps the other two, because that keeps the duplication and adds another layer.

The risk lies in whether the two old helpers truly behave the same. The cargo code chains Gi(roles, "OTROS_CARGOS_CLIENTES") ?? Gi(roles, "OTROS_CARGOS"), so the shared helper must return null for a role with no account, not throw and not return an empty string. Otherwise the fallback to the generic OTROS_CARGOS role silently stops working. I still need to check how CuentaDeRol treats a missing or blank role today. If it trims, substitutes a value or throws where Gi returns null, then merging them changes output somewhere, and I must choose behavior that keeps both call sets as they are. The CLIENTES fallback after the franchise's CuentaCxc does not depend on nulls, but CuentasCobro, CuentasPartesRelacionadas and ReclasificacionIva will get whatever the helper returns. I need to confirm that their parameter types still fit.

Once every call site has moved, CuentaDeRol and Gi should have no callers left, and I should remove them so the old names do not come back. Other partial files of ContabilizacionAutomaticaService probably call one or the other as well, so I need to search the whole project, not only these two sections. EsPartidaDeDinero takes roles too and probably does its own lookups; it should be checked for the same pattern.

Tests should show that the generated entries are identical before and after. For a customer payment, the CuentasCobro accounts and the IVA reclassification accounts should resolve to the store's configured accounts. For a residual balance, AJUSTE_REDONDEO and CLIENTES should appear in the entry. For a client-side third-party charge on a store without OTROS_CARGOS_CLIENTES, the charge should still fall back to OTROS_CARGOS. When a role has no account, the outcome should be the same error or empty plan as today, not an exception.